The loop that sends settings to every plugged sounder before an addressable upload uses a counter named `i1`. The same counter picks the device in `PluggedSounders`, feeds the version-versus-memory check, and is the device index passed to the dummy, GetID, data-struct and Transmitt calls. Next to a second counter called `index`, which walks the version table, `i1` hides what it stands for and makes the two easy to mix up. The counter should have a name that says it is the device position, and the loop's behaviour must not change at all.

The outer loop runs from zero up to, but not including, `StartForm.MainDB.PluggedSounders.Length`. For each sounder, an inner loop over `StartForm.VersionsDB.VersionTable` parses the sounder's `DeviceVersion` as hex and compares it with `index + 1`. It also tests the entry's `Memory` against `StartForm.AddConfig.TotalSize`. When both hold, it shows the memory message built from the device's `USBDeviceID` and `Memory / 1000L`, and resets the load button and `AllowUpdates`. Later in the same outer loop, that counter goes as the last argument to `GFEProtocol_SendDummy`, `GFEProtocol_GetID`, and then either `GFEProtocol_SendDataStruct` or `Transmitt` with command 5, followed by `Application.DoEvents()`. The counter is called `i1` the whole way, and `index` in the inner loop belongs to the version table.

Nothing is broken. The trouble is reading it: `i1` and `index` sit a few lines apart and both subscript arrays, so a reader has to trace each one back to learn which is which. A misplaced subscript would still compile, because both are plain ints. Naming the outer counter `deviceIndex` makes every use say what it is, matching how the USB interface calls treat that last argument: as the target device's position.

I am choosing a straight rename over other options. I could pull the current `PluggedSounders` element into a local, but the protocol calls need the index itself, not the object, so I would still need the counter. I could also fold the version lookup into a helper. That moves logic and its early-exit handling around, which is more than a readability task should risk. I am also leaving the inner `index` name as it is. Once the outer one is clear it reads fine, and renaming both would widen the edit for little gain. The memory condition, the message text and the button reset stay exactly as they are. This is purely a naming change, and I am not re-deciding any logic along with it.

Every reference in the loop body has to move together: the array subscripts in the version check and in the message, and all four interface calls. If one is left as `i1`, the build fails, which is a useful guard. Still, I will search the method for any leftover `i1` between the sections I touch, since the loop body is long. This fits the other small tidy-ups going in alongside it, such as dropping an empty region and a redundant byte cast elsewhere. There, too, behaviour should stay the same.

For testing, what matters is that nothing observable shifts. With two or more sounders plugged in, each device should still get the dummy frame, then GetID, then the send path that GetID selects, in order of position. A sounder whose version entry meets the memory condition should still show the same message text with its own `USBDeviceID` and KByte figure. Running the upload against a mixed set of devices before and after the rename, and comparing the per-device calls and messages, pins that down.